The dialog setup code in the certificate selector forms is cluttered with redundant casts: buttons are cast to IButtonControl when assigned as accept/cancel buttons, and controls are cast to Control when added to containers. Clean this up so the designer code reads plainly, with behaviour unchanged.

In the UserChangeDialog initialization, okButton and cancelButton are cast to IButtonControl before being assigned to AcceptButton and CancelButton. Each label, text box and button is also cast to Control before being passed to this.Controls.Add. Those fields are probably Button, Label and TextBox instances. Button implements IButtonControl, and all of them derive from Control, so both conversions are implicit and the casts add only noise. Dropping them does not change overload resolution, because Controls.Add takes a Control and AcceptButton/CancelButton take an IButtonControl. The compiled result is the same.

The same pattern appears in PasswordPromptDialog and in the main form's tab and group setup, so I am cleaning all three together for consistency. The Name values and layout code stay as they are. No new test is needed beyond a build. If I wanted one anyway, it would confirm that each dialog still wires okButton and cancelButton as AcceptButton and CancelButton, and that its child controls are added in the same order.